The `ConflictEnumeratorHolder` wrapper nested under `Player.ControllerHelper.ConflictCheckingHelper` cannot be relied on right now. Its accessors, such as `LastConflict`, and its static constructor use native field and method handles that this part of the class never declares, so it probably fails to build. Its refresh-conflicts method is also never looked up, so calling it from managed code would reach native code with no method handle. I want the holder to compile and every member to work, including that refresh call, so conflict checking during controller remapping can be driven from the wrapper.

The static constructor of `ConflictEnumeratorHolder` finds the nested native class inside its outer class. It then fills in handles such as `NativeMethodInfoPtr__ctor_Public_Void_Int32_0` and `NativeMethodInfoPtr_Cleanup_Private_Void_0` by metadata token. The `LastConflict` property reads and writes its value at an offset it gets from `NativeFieldInfoPtr_LastConflict`. This part of the class declares none of the field handles it relies on, and it does not declare the Cleanup method handle either. So either another partial part supplies them, which I still need to check, or the type does not compile. The refresh-conflicts method also has no resolution step at all.

I will declare the field handles as private static readonly IntPtr next to the static constructor: `Current`, `Index`, `Owner`, `PendingCheck`, `IsDone`, `IsReplacing`, `IsSwapped`, `Version`, `ActiveJoystick`, `LastConflict` and `Enumerator`, plus the Cleanup method handle. Readonly works here because the static constructor is the only place that assigns them. That also means each one must actually be assigned there, or it stays zero. I still need to check the parts of the constructor I have not gone over. At the end of the constructor I will resolve the refresh handle from the same class pointer using token 100729214. This follows the same pattern the sibling enumerators are getting: `ConflictInfoEnumerator2`, `ActionElementMapEnumerator8` and `PollingInfoEnumerator8` each gain their handle declarations and one extra method lookup. Keeping the types consistent seems better than caching handles lazily at each call site.

Some edge cases need care. If another partial declaration already defines any of these names, the compiler will reject the duplicate, so I must search the rest of the class. The declaration of the refresh handle itself and its invoking wrapper probably live elsewhere, and I need to confirm they exist with matching names. The token has to match the native metadata exactly. A wrong token would give a bad or empty handle, and the problem would only show up at the first call. Inside the class, the short name `ConflictEnumeratorHolder` and the fully qualified name refer to the same class pointer store, so either form is fine.

A test should check three things. First, the static constructor runs without throwing and leaves every declared handle non-zero. Second, setting and then reading `LastConflict` returns the same value. Third, invoking the refresh method on a live holder returns normally.